Three local variable names in the Chidori skill state are misleading and make the code harder to follow. The transform found for "ChidoriPoint" when spawning the hand lightning is called `hand2`. The same transform fetched for the crackle bolts is called `cue`. The dictionary that keeps each enemy's lowest score in the targeting helper is called `reach`. I want these renamed to say what they actually hold, so later edits to the gather visuals and branch targeting are easier to reason about. Behaviour, visuals and targeting order must not change at all.

Right now, when the state starts, it looks up the "ChidoriPoint" model child and stores it in `hand2`. If that child exists and `SasukeAssets.chidoriPrefab` is set, it instantiates the prefab under it with zero local position, identity rotation and a scale of 1.6. Later, in the fixed-update crackle loop, it looks up the same child again, this time as `cue`. It then fires a `LightningBolt` from that position to a random point on a sphere, with a radius that lerps from 0.5 to 1.4 over the gather. In the targeting helper, a dictionary named `reach` maps each `HealthComponent` to a pair of score and origin point. It keeps the entry with the smaller score, then returns the entries ordered by score.

None of these names describe what they hold. `hand2` suggests a second hand when there is only one anchor. `cue` sounds like an audio or animation cue. `reach` reads like a distance, yet the dictionary holds the best-scoring entry per body, and the comment above it already says "Only its best score is kept." The fix is purely a naming fix, with no logic involved.

I am choosing names that follow what the surrounding code already says. At spawn, the transform is the ChidoriPoint itself, so `chidoriPoint` mirrors the child name and the prefab it parents. In the crackle block, the visual intent treats it as the hand the lightning gathers in, so `hand` fits there. The two blocks are in different scopes, so the different names cause no conflict. I could share one cached field between the two lookups, which would also save a `FindModelChild` call per crackle. That would change lifetime and null-handling behaviour if the model child appears or disappears, so I am leaving the lookups as they are. For the dictionary, `best` matches the comment and the "lowest score first" ordering.

I need to check that every use in each scope is renamed. For the dictionary that means the declaration, the `TryGetValue` call, the indexer write and the final `OrderBy`. The name `best` must not shadow anything else in that method; `seen`, `far`, `wire`, `after`, `nearest` and `at` are distinct, though I still want to confirm nothing else in that method is already called `best`. `hand` in the crackle block must not clash with a field or another local in `FixedUpdate`, which still needs a look. The `handLightning` field is a different identifier, so it is fine.

No other file should need changes, since these are all locals. A test can only pin down that behaviour is unchanged. The prefab should still be parented to ChidoriPoint at scale 1.6, and crackle bolts should still start at that point with the same radius curve. Given the same overlaps, the targeting helper should still return the same enemies in the same order, with already-struck ones last.